The skill level growth request class is hard to read and review. Its local variables carry meaningless names such as num, num2, and jSONObject through jSONObject4. Anyone checking how the "inven_list" payload is nested, or how the server result code is dispatched, has to trace each variable by hand to work out which object is the target list, which is a single target, and which is a material list. I want these locals renamed so their role is clear from the name. The JSON sent to the server and the response handling must stay exactly as they are.

The constructor builds a nested request. An outer object collects one entry per qualifying target. Each entry holds "inven_index" and a "stuff_list" object. Inside that list, each nonzero material gets its own object keyed by a running counter, and the list ends with a "list_count" field. The outer object also ends with a "list_count" and is attached to _requestJson under "inven_list". Right now the two counters are num and num2, and the four JSON objects are jSONObject through jSONObject4. The only way to tell which counter resets per target is to notice that num2 = 0 sits inside the outer loop.

The fix is a rename with no behavioural change. num becomes targetCount, since it numbers the included targets and feeds the outer "list_count". num2 becomes stuffCount, since it numbers nonzero materials within one target and is reset for each target. The outer object becomes jsonInvenList, the per-target object jsonTarget, the material list jsonStuffList, and a single material jsonStuff. These names follow the wire keys ("inven_list", "stuff_list", "inven_index"), so reading the code lines up with reading the payload. I keep the camelCase style the class already uses for invenIndex and count. I also leave _useStuffCount and the existing comments alone, because they already read well.

In OnRequestParse, num holds the parsed "result" code. It drives the switch, goes to ErrorMsgBox in the error cases, and is passed to RequestComplete, so result is the natural name. In the success branch, jSONObject is a response element that may carry "inven_index" and "skill_level" for a character, so I name it jsonChar. The loop index i and the cached count in the success loop stay as they are, since they are already conventional.

One alternative would be to restructure, for example by extracting the stuff-list building into a helper. I am deliberately not doing that. A pure rename is easy to verify, while a restructure risks changing key order or the exact points where the counters increment. The post-increment in AddField(stuffCount++.ToString(), ...) must stay, because keys start at "0" and list_count ends up equal to the number of entries. The same holds for targetCount. Targets that the existing skip condition filters out must still not consume a number, which holds as long as the continue remains before the increment.

I need to update every use of each renamed local. That means the three uses of the result code in the error path and the final return, plus the HasField check and both GetJsonToString calls on the response element. Nothing outside the method bodies refers to these locals, so no other file needs to change. The names are local in scope, and the constructor's i/j loops and the parse method's i loop live in separate scopes, so there is no shadowing risk.

A test should capture the serialized _requestJson for a mixed input: one target that the existing skip condition excludes, and one target with some zero and some nonzero materials. That output should match byte for byte before and after the change, including key order and both "list_count" values. _useStuffCount should also match and count only the nonzero entries. On the parse side, feeding results of 0 and of an error code should produce the same SkillUpInven calls, the same ErrorMsgBox message argument, and the same return value as before.